When several new rows are saved in one call, the returned table of new IDs should hold one entry per inserted row, each carrying that row's m_rid. Today callers probably see only the last row's ID, so they cannot map the other generated IDs back to their rows.

Inside the save loop, after a successful commit, the code calls GetNewIDSchema("NewIDFieldDefine") and assigns the result to lOutTable, then builds lNewIDRow from it. Because that assignment runs on every pass, each inserted row gets a fresh, empty schema table. Whatever the earlier passes put in the table is dropped, so the caller probably ends up with only the final row's ID and m_rid. The comments make clear the table is meant to let callers match every returned ID to the row they sent.

I want to keep the existing rule that the table is built only after a commit succeeds, so rolled-back rows never appear. So I still create it inside that branch, but only when lOutTable is still null, and I initialise it to null where it is declared. Hoisting the creation above the loop would break that rule and hand back an empty table even when nothing was committed. One edge case remains: if no row commits, lOutTable stays null. I still need to check how the rest of the method and its callers handle a null result. A test should save two or three new rows in one call and check that the result has one ID row per insert, each carrying the matching m_rid.